The stock-remain views leave several fields blank or zero. On the per-feature form, the collected and sold tonnage always shows 0 even when there were purchases and sales. The by-shipper list has no phone number, even after a phone is saved on the shipper. The per-order trader list under a shipper and product has no total price. Users read these figures to reconcile stock with money and to contact shippers, so they need to be correct. The order-type filter should also behave as its dropdown labels say: "收购订单" returns purchase orders and "销售订单" returns sale orders.

The remain service builds its view objects from the response records field by field. In the form mapping it copies collect and sale volume, price and average price, but not the amount or tonnage fields. So CollectTunnage and SaleTunnage stay at their default of zero. The shipper mapping copies the name and image URL but not ShipperPhone. The two trader-list mappings copy volume and remain figures but not TotalPrice. The response records probably already carry CollectTonnage, SaleTonnage, CollectAmount, SaleAmount, ShipperPhone and Price, so the fix is to copy them across. I add each one with GetValueOrDefault, the same way the neighbouring fields are handled. I still need to check that every response type really has these members and that the view objects expose matching properties.

In the remain test, the current order-type filter passes a hard-coded list containing 1. That only works if the constant for purchase orders really is 1. A user never sees that number; they pick a label from the dropdown. I would rather have the test resolve the value through GBiz.DataConstantService.GetOrderTypes, keyed by DataName, than pin magic numbers. That way it checks what a user actually gets from "收购订单" and "销售订单". The sale-order case checks GetTraderListBy and expects a single order whose OrderType is 2. The trader list under the main shipper's 一级 also shows types 2 then 1, so the mapping between labels and values looks consistent.

The fixture data makes the expected values easy to derive. 一级 collects 560 jin and sells 200 jin, and 二级 collects 160 jin with no sales. At 2000 jin per tonne that gives collect tonnage of 0.28 and 0.08 and sale tonnage of 0.1 and 0. The zero for 二级's sales is an edge case worth pinning, so a missing field cannot pass by accident. The trader totals for the main shipper's 一级 should come out as 640 and 1250, in the same order as the order types.

For the phone, the test loads the other shipper's details, sets a phone number, saves it with EditShipper, and then expects that number on that shipper's row in the by-shipper list. Saving first matters, because a phone set only in memory would prove nothing. The existing remain-volume asserts stay as they are, to guard against regressions.